The asset-location list (menu CALLAZA_MJ_UserCLUmiestnenieMajetku) cannot yet be relied on as a full register. A user must be able to add a location through its detail dialog, with a clear message when the mandatory code is missing. They must also be able to sort the grid by any column, open a row to edit it, and delete a row. The grid's column captions must come from the client's caption table (CALLAZA_MNASP), per language, not fixed texts. Location data feeds asset records, so every one of these steps must work and be covered by a regression test.

The locations window CALLAZA_FZUMG lists rows of @CALLAZA_MUM in the grid CALLAZA_GMTU. Each location has a code (U_CALLAZA_KUM), a name (U_CALLAZA_NUM) and a third value (U_CALLAZA_MIE). New rows are added through the detail dialog CALLAZA_FDUM, which opens from button CALLAZA_B6 and has edit fields CALLAZA_EKUM, CALLAZA_ENUM and CALLAZA_EMIE. Behaviour I have to confirm in the form code includes the mandatory check on OK, editing by double-clicking a row, deleting with CALLAZA_B5, sorting through the generic sort dialog CALLAZA_FD996 (menu 4869), and reading captions from the client's user-defined table. That code needs a look, and it probably needs fixes in the other files as well.

For captions, the pattern is one row in CALLAZA_MNASP per column. The row keys on form CALLAZA_FZUMG, item CALLAZA_GMTU, column UID and language, and carries the caption text in U_CALLAZA_OBS. The grid columns I expect are Col1 to Col6 and Col8. Col7 is left out, probably because it is hidden or technical; I still need to check which column the form treats that way. The captions must apply when the form opens. Because the sort dialog lists columns by caption, a stale or missing caption would break sorting too. So I seed the caption rows through the real UDT window, menu 51200 and its "CALLAZA_MNASP " submenu, rather than with direct SQL. That exercises the same path a consultant uses.

For validation, pressing OK in CALLAZA_FDUM with only a name must not save. It must report the missing mandatory fields, starting with "Fill in the mandatory fields: K". After the code is filled in, the same dialog stays open and OK saves. I need to be sure the dialog keeps its state after the rejected OK, and doesn't close or clear the name.

Sorting should use the shared sort dialog, not a bespoke per-form one. Choosing Col2 (the name) ascending has to reorder the grid so Kancelaria comes before Sklad, which means L02 is at row 0 and L01 at row 1. Inserting L01 first and L02 second is deliberate: the test then passes only if the sort actually ran, not because of insertion order. After the sort the dialog closes, and the form is shown again. Row indices used after that point must refer to the sorted order. That is the edge case most likely to fail: if editing or deleting acts on the underlying data-table index instead of the visible row, the wrong record changes.

Then double-clicking row 0 must open CALLAZA_FDUM for L02, set the third value to 12, and save it. Selecting row 1 and pressing CALLAZA_B5 must delete L01 and leave L02 alone. The end state in the table is a single row, "L02 Kancelaria 12".

The test needs a System.Linq import for the small projection that builds the Code and Name cell lines. It must pin down three things: the mandatory-field message, the sorted grid rows in the run output, checked with a regex spanning the two lines, and the single remaining database row.